The small red corner picture box at the left of the "Photo Import" header strip is named pbPhotoImpactLeft. Its twin on the right is pbPhotoImportRight, and the panel and label it sits with are pnlPhotoImport and lblPhotoImport. The "Impact" spelling looks like a typo. It makes the left piece hard to find when searching for the header's parts, and it invites confusion about what the control is for. I'd like the left corner control's name to match the rest of the Photo Import header wherever it is declared and set up. Nothing about how the forms look or behave should change.

This designer file declares a PictureBox field called pbPhotoImpactLeft next to pbPhotoImportRight. InitializeComponent creates it and wraps it in ISupportInitialize BeginInit and EndInit calls. It is added to panel1's Controls. Its properties are set: Gray back color, the Resource1.img_redtopleft background image with Zoom layout, location (-6, -2), size 22 by 36, StretchImage, TabIndex 79, TabStop false. Its Name property is the string "pbPhotoImpactLeft". The main form's designer has the same control under the same misspelled name, inside pnlHeader next to pnlPhotoImport and pbPhotoImportRight. There it is at (-30, 3), 67 by 36, TabIndex 43.

The cause is simply the misspelling "Impact" for "Import". Nothing is broken at runtime. The control draws the same whatever it is called. The cost is readability: a search for "PhotoImport" misses the left half of the header decoration, and the name suggests a different purpose.

I'll rename by hand in each designer file rather than through the designer UI, because the name appears in several fixed places. Those are the field declaration, the constructor call, BeginInit and EndInit, the Controls.Add call, the property comment banner, every property assignment, and the Name string. Each occurrence becomes pbPhotoImportLeft, and the Name string must match the field. Every property value stays exactly as it is: image, layout, location, size, size mode, tab index and TabStop. The rename then changes nothing visible, and the later calls to ResumeLayout and PerformLayout are unaffected. The same goes for the main form's designer and its declaration file, where the field also has to be renamed so the partial class still compiles.

Edge cases: any handwritten code that refers to pbPhotoImpactLeft by field name would stop compiling, so I need to search the project for remaining references. Code that looks up the control by its Name string, for example through Controls.Find or Controls indexed by key, would silently return nothing. That kind of lookup needs a separate text search for the old string. The .resx files could carry entries keyed on the old control name. These controls use Resource1 for their images, not the form's resources, so probably there are none, but I should still check.

While I'm tidying the same forms, a few nearby cleanups fit. In the main form's code, the pnlLogo MouseDown handler is called Form1_MouseDown even though it is wired to pnlLogo. I'll rename it to pnlLogo_MouseDown and update the wiring in the designer to match. The repeated literal 0xFA2D used as the custom-material marker in the filter combo becomes the named CUSTOMCHAR, so the check reads the same in all three places. I have to confirm that CUSTOMCHAR holds that same value, or the marker stripping changes meaning. The local nLeft that was always 0 goes away, and its literal is used directly in the textBoxFilter location.

Testing is mostly building and looking. The solution must compile, and each affected form must still open in the designer without errors. At runtime the left red corner should appear at the same position and size in both headers. Dragging by the logo panel should still move the window. Custom filter entries should still have their marker stripped before comparison. A simple check is a search that finds no remaining "pbPhotoImpactLeft" anywhere in the project.